The flat-file interpreter plugins, their shared base class and interface, and the temp cache log writer all take the supplier as a parameter called `obj`. The XML docs describe it only as "The object." In the CSV reader loop, each record value is called `item1`. These names say nothing about what the values are, which makes the parsing and cache code harder to read and review. Every one of these parameters and locals should carry a name that reflects its role: the supplier being read, and the field being copied. Parsing, caching and settings behaviour should stay exactly as they are.

Today every entry point that works with a supplier names it `obj`. That covers `GetDataAsync`, `GetEncoding` and `GetCultureInfo` on the plugin interface and the abstract base, the overrides in the CSV and fixed-length interpreters, the private `OnSettingsCommandExecuteAsync` handlers, and `CreateInterpretedWriter`/`CreateOriginalWriter` on `ITempCacheLogWriter` and its implementation. The base-class docs say `<param name="obj">The object.</param>`, which gives no information. In the CSV interpreter, the loop that copies `csvReader.Context.Record` into a `DataRow` and into the optional cache writer uses `item1` as its loop variable. Nothing is broken. The problem is readability: a reader has to trace back to the type to learn that `obj` is a `SupplierModel`.

The fix is a pure rename. I change `obj` to `supplier` everywhere it is a `SupplierModel` parameter, and `item1` to `field` in the record loop, since each element of the record is one CSV field. I could have chosen `supplierModel` to mirror the type, or left the interface alone and renamed only inside the implementations. But the interface, the abstract base and the overrides should agree on parameter names. In C#, callers binding through the interface would otherwise see a different name than the implementation uses, and analyzers flag mismatched override parameter names. So the rename runs through the whole chain at once. The XML `<param>` tags must change too, or the documentation warnings about unknown parameter names will fire. I reword them to "The supplier."

The rename has one visible effect. In the CSV interpreter, the guard clauses use `nameof(obj)`, so `ArgumentNullException.ParamName` is currently "obj" and will become "supplier". That is the only runtime-visible change I expect. The fixed-length interpreter has no such guards and I am not adding any, because this is meant to be a naming change only. Everything else keeps its current logic and its current property keys and defaults. That includes the skip-rows and header handling, the delimiter and quote lookups, the cache-path fallback (the CSV interpreter falls back to `Path.GetTempPath()`, the fixed-length one to an empty string), and the cache file naming from `supplier.Name` and `supplier.Id`.

The real risk of a parameter rename in C# is callers that pass named arguments such as `obj: something`. Those stop compiling after the rename. I need to search the solution for `obj:` at call sites of `GetDataAsync`, `GetEncoding`, `GetCultureInfo`, `CreateOriginalWriter` and `CreateInterpretedWriter`, and update any I find. Any other plugin implementations or test doubles of the interface or `ITempCacheLogWriter` should also get the new names so they stay consistent. I also need to confirm that no tests or logs compare against the "obj" parameter name.

The `maxRows = null` default stays on the interface method, and the overrides keep their existing signatures apart from the name. Positional callers are unaffected, and so is the `TaskCommand<SupplierModel>` binding to `OnSettingsCommandExecuteAsync`, since that goes through a delegate and not by name.

For tests, the existing parsing behaviour should be pinned, so that a CSV with a header and a configured skip count still produces the same columns and rows, and the cache writer still receives every field. One added assertion is worthwhile: calling the CSV interpreter's `GetDataAsync` with a null supplier throws `ArgumentNullException` with `ParamName` equal to "supplier". A null session should still report "session". That locks in the one observable difference and guards against a later partial rename leaving `nameof` out of sync.